The kitchen dashboard's order list filtered by status (delivered, cancelled, rejected, refund) counts orders by date range incorrectly. It compares only the calendar date of each order's creation time against the requested range, so range boundaries that carry a time of day, for example after adjusting to the kitchen's time zone, can drop or pull in orders near the edges. The range should be matched against the full creation timestamp, and an end date given without a time should still cover that entire final day. Kitchen owners need these counts to match the period they asked for.

When a start and end date are supplied, the method copies them into providedStartDate and providedEndDate, looks up the kitchen's time zone with GetKitchenTimeZone and, when one exists, probably adjusts the range before storing it on dashboardOrdersDto. The status predicates then test order.CreatedAt.Date against dashboardOrdersDto.StartDate and EndDate. Truncating only the order side breaks once the boundaries carry a time. If a local midnight start maps to, say, 19:00 of the previous day, an order created at 20:00 that previous day truncates to midnight and fails the start test, even though it falls inside the requested local day. The end side has the mirror problem. Comparing a truncated value with an untruncated one is simply inconsistent.

My fix is to compare the full CreatedAt timestamp against the boundaries in all four status predicates. An inclusive `<=` against a bare end date of midnight would then drop nearly the whole last day. So when endDate.Value equals its own Date, I stretch it to the last tick of that day with AddDays(1).AddTicks(-1). A caller-supplied time is kept as given. I also write the extended value to dashboardOrdersDto.EndDate right away, so the predicates see it even when no time zone is found. I still need to confirm that the time-zone branch converts from providedEndDate and not from the original endDate, or the extension would be lost. I could have truncated the boundaries with .Date too, but that throws away the time-zone offset, which is the whole point.

There are edge cases. An end date that really means exactly midnight is now read as the whole day, which I accept for a date picker. The value 23:59:59.9999999 may round up to the next midnight if the CreatedAt column uses a lower-precision type, so I need to check the column's mapping. The default branch and the branch where startDate is absent are not touched here. They still need a look to see whether they rely on .Date in the same way.

Tests should cover these cases. Take a kitchen with a non-UTC time zone and orders just inside and just outside each boundary of the requested range. Check that a date-only end date includes an order late on that day. Check that an end date with an explicit time excludes orders after it. Run each case for every one of the four statuses.